The PLC communication layer misbehaves over long sessions and in a few specific paths. Every read or write of a named variable allocates a handle on the PLC that is never released, so the PLC's handle table grows for as long as the program runs. Stopping the PLC in WCF mode resets it instead of stopping it, and ignores the requested port. After closing, the client object is left disposed and unusable. The connection check can report success without testing anything, and offset reads come back wrong. All of these should behave correctly.

Right now each accessor in this class, including the connectivity probe on GVL.mcu_state, the stream write, the packaged read, the writeValue overloads, the typed read via ReadAny and the byte-range read, calls ADSClient.CreateVariableHandle, uses the handle once and drops it. On the PLC side these handles stay allocated until the connection goes away. Over a long session with frequent polling that table keeps growing, which is probably behind the slow degradation. The fix is to call DeleteVariableHandle right after each operation that uses a handle. In the connectivity probe I wrap the read in try/finally. If ReadAny throws there, the outer catch turns the failure into res = false, so I still want the delete to run on that path. The other accessors get a delete straight after the read or write. An alternative would be to cache handles per variable name. That brings invalidation trouble after a PLC restart or a client reset, and the current code already does a lookup per call, so paying one extra round trip to release the handle is the simpler and more predictable choice.

The ads_mode branch of the stop routine builds a StateInfo with AdsState.Reset. That puts the runtime through a reset, not a stop, which does not match what the routine is for, so it becomes AdsState.Stop. The same branch reads and writes state on pars.ads_port_wcf even though the method works with a port value called port, which the non-WCF path probably uses too. I switch both ReadState and WriteControl1 to port so that both modes act on the port the caller asked for.

The close routine disposes ADSClient but keeps the field pointing at the disposed instance. Any later connect or read through this object then fails with an object-disposed error, not a clean reconnect. After Dispose I assign a new TcAdsClient, so the next connect starts from a usable client. I still need to check that nothing else assumes ADSClient is null after close, and that constructing a client without connecting has no side effects.

In the connection check, the try block has a branch that opens wcfClient and does a trial Read1 of GVL.mcu_state. When its condition does not hold, control falls through past the catch as if the check had passed, without probing anything. An explicit else return false makes that path report failure. I still need to check which condition guards that branch, to confirm that returning false there matches what callers expect and does not shadow an ADS-mode check somewhere else.

The byte-range read allocates an AdsStream of len bytes, reads len bytes into it at offset, and then rewinds to 0 before ReadBytes(len). With a non-zero offset the stream is too small for that write, and reading from 0 would return the wrong region. I size the stream as offset + len and set its position to offset, so ReadBytes returns exactly the bytes that were fetched.

Tests should pin down the following. Repeated calls to each read and write accessor leave no net growth in variable handles on the PLC. A failing read in the connectivity probe still releases its handle. The WCF stop sends Stop to the given port. Connecting again after close works. The connection check returns false on the non-probing branch. A byte read with a non-zero offset returns the expected bytes and no exception.